The RunSpeed perk is supposed to make the player who has it 15% faster. Today the boost is shared by every player, including ghosts, and it grows again each time a player starts. Two players with the perk, or a ghost file loaded later, push the speed well past the intended 92 × 1.15. Each player should get the perk's boost once, for itself only, every run. Separately, on a perfectly straight stretch of a spline the computed up direction collapses to zero. There it should be the surface normal.

Today `baseSpeed` is a private static set to 92. In `Start`, when `CurrentPerk` is `ParagonPerk.RunSpeed`, it does `BasePlayer.baseSpeed *= 1.15f`. Being static, the value is shared by every `BasePlayer`, and nothing ever resets it. So every `Start` with the perk compounds it: two players give about 121.7. A ghost is a player too, and `GhostPlayer.OnGhostFileLoaded` runs `Start` again on the existing ghost, so loading ghost files keeps inflating the speed. `GetSpeed`, `GetAbsoluteSpeed` and `GetAbsoluteSpeedPerSeconds` all read this one shared value.

I'll make `baseSpeed` an instance field. I'll set it back to 92 at the top of the perk logic in `Start`, then multiply by 1.15 only for a player whose perk is RunSpeed. Resetting in `Start` matters. Just dropping `static` would still compound on the ghost whenever `Start` reruns for a new file. Because the field is private, only this class reads it, so the three speed getters are the only other places to switch to `this.baseSpeed`. A player without the perk now always gets exactly 92.

The up-vector helper takes unit vectors toward the point behind and the point in front and normalizes their sum, the bisector. On a straight line those two vectors are opposite, the sum is zero, and normalizing gives a zero vector, so there is no usable up. For two unit vectors, the sum is always at right angles to their difference. So I can take the perpendicular of `toForward - toBehind` instead. At a bend that points along the same line as the bisector, and on a straight line it is the proper normal. The sign can come out either way, and the existing check already flips it against the current `up` when their dot product is negative, so that logic stays. I considered special-casing a near-zero bisector, but the perpendicular covers both cases with no threshold to tune. A sample that coincides with `pos` would still give a degenerate direction. That case is unchanged, and I'm not addressing it here.

For tests, I want a straight-line call: samples along the x axis with `up` pointing up should return roughly (0, 1). For the perk, set RunSpeed, play a run, and check that the absolute speed divided by `gameSpeed * fixedDeltaTime` equals 92 × 1.15. Then return to the menu and play again, and expect the same value rather than a compounded one. The ghost changes that keep it alive and rerun `Start` depend on the reset being per-instance, so those paths probably deserve a look too.